In the Textile panel, a fabric with more samples than fit in the view cannot be scrolled. Dragging the list does nothing, so the extra samples stay hidden and cannot be picked. The list should scroll far enough to reach its last samples. Short lists that already fit should stay where they are.

When SC_fabric_list sizes its virtual box, it sets the box's BoxCollider size and center from the content. It then sets `_f_x_min = _f_x_max`. The lower and upper horizontal limits are therefore equal, so any drag gets clamped straight back, however wide the content is. That is why long lists never move. I want `_f_x_min` to reach as far left as the content overflows the visible width, which is `_f_x_max - (size.x - 17.5f - 0.25f)`. The 17.5 plus 0.25 is probably the view's width plus a small margin. I wrap this in `Mathf.Min` with `_f_x_max` so that a list narrower than the view keeps min equal to max and still cannot drift. Removing the clamp entirely would let the box slide off-screen, so I keep the limit and only fix its value.

The test needs a list that overflows. I copy `White.png` six times into the Plain fabric preview folder beside the build and delete the copies in a finally block so other tests are unaffected. It opens the Textile list and drags left by about four sample widths. It then asserts that the box moved left by more than 3 units and that the engine logged no exceptions.